Several forms pass a two-letter state code to the error-message dialog, the scratch pad and the help viewer, but they derive that code by slicing the form's own Name. That ties the state these dialogs show to how the form happens to be named. If a form is renamed, the dialogs quietly receive the wrong state. These forms all belong to "WI", and the dialogs should always get "WI" whatever the form is called.

Right now, each form's validation path opens valvaNix, its scratch-pad handler opens frmZentaNexScratchPad, and its help handler opens frmHelpShow. Every one of these calls takes its first argument from this.Name.Substring(5, 2), which is the two characters after a five-character prefix. One existing comment says that prefix is "OLTST" and that the slice yields "WI", and warns that renaming the control changes which state is passed. That dependency is the problem. The state is a fixed property of these forms, not something that should be read out of an identifier. So I pass the literal "WI" in all three call sites, here and in the sibling forms in both namespaces, and I drop the now-obsolete comment.

I deliberately leave valvaNix's second argument alone. It is this.Name.Substring(5, this.Name.Length - 5), the whole name suffix, and it probably serves as a form identifier rather than a state, so it should still follow the name. The existing .ToString() wrappers are redundant on a literal, but I keep them to stay close to the current call shape. A test should check that each of the three dialogs receives "WI" even when the form's Name doesn't carry "WI" at positions 5–6. Other forms in the project that use the same pattern still need a look.